When settings are merged with the values read from the device, any byte that no conversion step writes for that device or firmware goes back as zero. It should go back exactly as it was read, so a merge does not clobber settings it never touches.

Today the conversion routine starts from a fresh 100-byte array. Each step, starting with the drag brake one, fills in its own indexes. At the end, on the merge path, an explicit list of uncontrolled bytes such as flash_init_val, cutoff_type and soft_start is copied over from userUnformattedCurrentValues. Any index that is neither written by a step for the current device or firmware nor on that list stays zero. That means a merge writes zeros over real device settings.

I could keep growing the carry-over list. But that list has to be kept in step with every device and firmware branch in every step, and it will drift again. Seeding the array from userUnformattedCurrentValues when mergeWithUserVals is set fixes the whole class of gaps at once, and the non-merge path keeps its zeroed start. I still need to check that userUnformattedCurrentValues is at most 100 bytes, or CopyTo will fail. The comment near the carry-over list should also say that turbo, pulse-skip and timing_mix now fall back to the read values. A test should run a merge for a device where some index goes unwritten and check that the byte comes back equal to the input, and that the non-merge path still leaves it zero.